Several small defects in the parameters dialog need fixing. The first is in the suffix start field. When the user types a digit into it while it is empty, the field becomes "1" and the digit is appended, so typing 5 gives "15" instead of "5". The second is in the separator drop-downs: the time-separator list offers the ";" format twice, and the other separator list has "XX+XX" twice. Each duplicate should be replaced by a distinct separator choice. The third is that the group-box paint handler leaks a pen and a brush on every repaint.

In TxtSuffixStart_KeyPress, KeyFilter.Uint runs first. Then, if txtSuffixStart is empty, its Text is set to "1". The existing comment admits the typed digit is then added to that. The handler runs before the key is applied, so the new character goes in at the caret after the "1". The fix is to select the whole text right after setting it. The pending keystroke then replaces the selection, and typing 5 gives "5". Dropping the default would also avoid the problem, but it would allow an empty start number. Keeping "1" and selecting it keeps the field valid while letting the user overwrite it. The validation path that resets a non-numeric value to "1" gets the same selection treatment, so the next keystroke there replaces the value too. I'm also rewriting the comment to match the new behaviour.

The designer item lists have copy-paste duplicates. cboTimeSep ends with "  HH ; MM ; SS" twice, and I'm replacing the second with "  HH = MM = SS". The separator list repeats "XX+XX", and I'm making the second one an apostrophe. Any code that maps a combo index to a separator character probably needs a look, so that those two indices yield "=" and "'" rather than the old characters. Config loading and saving of that index also need checking.

In the paint handler, the Pen and the brush are created on every paint and never disposed. Disposing both after DrawRectangle stops the GDI handle leak.

A test should type a digit into the emptied suffix field and expect exactly that digit, and should confirm each combo list has no duplicate items.